Two things go wrong in the connector. If a message fails to serialize or deserialize, the error is swallowed: the broken message is still sent, or its handler still runs with a half-filled object. And once disconnected, the connector cannot be reconnected. Failed messages should be logged and dropped without affecting the messages after them, and reconnect after disconnect should work.

Today, when outbound.Serialize throws, an empty catch swallows the exception and Send still goes out with whatever partial bytes are in the buffer. That corrupts the frame, and the peer may misread the messages that follow. On the receive side, a failed Deserialize is swallowed the same way, and the dispatcher still gets a half-read receivedMessage for its handler. My fix is to log the error through UnifiedLogger with the opcode and the exception message, then drop the message. On send I release it back to messagePacker and return. On receive I release the pooled receive message and continue, so the remaining messages in the batch are still dispatched. Releasing matters because otherwise the pool probably leaks a buffer on every failure.

For disconnect, the current code nulls connection after Disconnect(), so a later reconnect has nothing to reconnect with. I will keep the object and leave Disconnect to reset it. I still need to check that IsConnected copes with a kept but disconnected connection. The tests should pin down three things. A string longer than the u16 length limit is not sent, and the next message arrives byte-identical. An opcode-only frame does not reach its handler, while the good frame after it does. Reconnect on the same connector connects again.